The shield generator script on the warship carries some small readability problems. The field that holds the rotation angles copied from the parent ship each frame has a one-letter name that says nothing about what it stores. The two spawn sites for the explosion and hit effects also carry casts that are no longer needed. I want the script tidied so a reader can follow it at a glance. Behaviour in play must stay exactly the same: the same positioning, rotation, damage and effects.

Each frame, Update places the shield generator at an offset from the gidrah's transform. It then copies the gidrah's local rotation into a reused Vector3 field, forces the z angle to 90, and applies that as the generator's local rotation. The field is named `v`, which hides its purpose. It holds Euler angles, so I'll rename it `euler`. I'm keeping it as a reused field rather than turning it into a local, because that keeps the change a pure rename with no shift in allocation or behaviour. It is private, so nothing outside this class can depend on the name. I still need to check that no other code in this file uses `v` before I rename it.

In Die and in the bullet collision handler, `explodePrefab` and `hitPrefab` are spawned through `(GameObject)Instantiate(...)`. The generic overload of Instantiate returns the same type it is given. If those prefab fields are declared as GameObject, which they probably are, the cast adds nothing and can go. I need to confirm their declared types. If either one is typed as a plain Object, dropping the cast would no longer compile, and I'd have to leave that cast in place.

Nothing else needs to change: the positioning, the 90-degree z override, the `_Alpha` material update, the collider shutdown, and the parenting and timed Destroy calls all stay as they are. No new test is warranted. The check is that the project still compiles and that in play the shield still tracks and rotates with the warship and spawns hit and explosion effects as before.